Several GameDef references in the unit-condition UI script point at building identifiers that no longer match how buildings are defined. The workshop, siege and inn lookups pass enum-based building types to the territory building query. The script should look up workshops, forges and markets by the same building-kind values the territory code uses elsewhere. That keeps the project building and makes each lookup return the intended buildings.

Right now UIEventUnitCondition asks CTerritory.GetBuildings for buildings in three places. Each call casts a GameDef.eBUILDING_TYPE member (WORKSHOP, SIEGE, INN) to int. Elsewhere in the project, the territory code compares building kinds against plain GameDef kind constants, for example KIND_BARRICADE instead of an eBUILDING_ID member. Other files are being moved off stale enum member names onto the current GameDef definitions, such as the guild-battle states and unit types. These eBUILDING_TYPE references probably resolve to nothing, or to values that do not line up with the kind stored on each CTerritoryBuilding. Either way, the lookups can't be trusted.

I'll pass the kind constants straight in: KIND_WORKSHOP, KIND_FORGE for the siege lookup, and KIND_MARKET for the inn lookup. Keeping a cast enum would keep a second numbering scheme that has to match building kinds by coincidence. The forge and market choices follow from those buildings presumably housing the same features. I still need to confirm that against the building table. The filtering loops after each lookup stay as they are. The workshop comment mentions stable, siege or academy handlers, so those other handlers need a look for the same stale references. A test should place one building of each kind in a territory and check that each query returns only that kind, including an empty result when none exist.